The three copy operations on this form (copying templates, copying order sets between departments, and copying a single order to a new date) all open the copy dialog into a local variable named just `c`. That one letter is then used deep inside long loops to read the source department, the target department and the copy date, and it sits among other short names such as `drv_c`. Readers have trouble telling at a glance what `c` refers to. The dialog reference should read clearly as the copy form in all three places, with no change to what the operations do.

Right now each of the three copy handlers opens a `CopyForm` inside a `using` block and keeps it in a local called `c`. The template copy and the order-set copy both construct it with `2`. The single-order copy uses `1`. After `ShowDialog()` returns `DialogResult.OK`, the code reads `c.cbxPodrazdS.SelectedValue` to build the binding-source filter for the source department. It reads `c.cbxPodrazdNa.SelectedValue` to set `PODRAZD_ID` on the new rows and to build the `TEMPLATE.Select` expression that matches title and number. The single-order copy reads `c.dtCopy.Value.Date` for the new order's `DT`. Nothing about this is broken. The problem is that `c` says nothing about itself.

The loops are long, and the dialog is consulted far from where it was declared. In the order-set copy it appears right next to `drv_c`, the child row view for a set's templates. A reader can easily wonder whether `c` and the `_c` suffix are related, or whether `c` is a row or a counter. A name like `copyForm` states directly that the department and date values come from the user's choice in the dialog, not from the row being copied. That distinction matters most in the spots where the copy deliberately overrides the source department with the target one.

I am limiting this to renaming the dialog local. I could also rename `tr`, `drv`, `drt`, `dr`, `mo` and `s` while I'm here, but that spreads the edit across every line of these loops. It also makes it harder to confirm nothing else moved. The dialog reference is the one that crosses from UI into data logic, so it gives the most clarity for the least churn. I am also not pulling the selected values into named locals up front. That would change when `SelectedValue` is read relative to the loop. It is probably harmless, but it is a behavioral reshaping I do not need for this goal.

The main risk in a rename like this is a missed reference. Inside each `using` block I need to find every use of `c`, including the ones further down these methods past what I am editing first. Usually a leftover `c` would simply fail to compile. However, if a field or property named `c` exists elsewhere in the class, a missed reference would silently bind to that instead. So I will search the whole file for a member called `c` before trusting the build. I also need to make sure no other local in these methods is already called `copyForm`, since C# rejects a nested local that conflicts with an enclosing one.

Nothing outside these three methods should need to change. `CopyForm` keeps its constructor argument and its public controls `cbxPodrazdS`, `cbxPodrazdNa` and `dtCopy` exactly as they are. The `using` disposal and the `DialogResult.OK` check stay the same. The filter strings, the quote doubling in the `Select` expression, and the `Convert.ToInt32` of the target department all stay character-for-character identical apart from the variable name.

Since behavior must be identical, verification comes down to a clean build plus running each copy once. Copying templates from one department to another should produce rows with the target `PODRAZD_ID`. Copying order sets should still list unmatched templates in the report string. Copying a single order should carry only the date part of the chosen value. If there are any automated tests around these handlers, they should pass unchanged. I would not add new tests just for a local rename.